The advisor type dialog's save, delete and add handlers use meaningless local names such as text, text2, arg, array and advisor_SubContactTypeRow. This makes it hard to tell which value is the trimmed name, which is the selected ID, which is an error message, and which array holds referencing client sub-contacts versus same-name duplicates. I'd like these locals renamed to say what they hold, so the handlers read clearly and are easier to review and change later. Nothing about how the dialog behaves, what it writes, or what it shows the user should change.

The dialog has three handlers that work with the Advisor_SubContactType table. The change handler trims txtAdvisorType, returns on an empty name, and looks up the row by the combo's EditValue. It returns if the name already matches the trimmed text, otherwise assigns the trimmed text and writes through the table adapter when GetChanges is non-null. The delete handler refuses while any Client_SubContact row references the selected ID, asks for confirmation, and deletes. The add handler checks for a duplicate name, builds a new row with a fresh GUID and the current client's planner, saves it, and selects it. The logic is sound, but the locals are named text, text2, arg and array throughout, and the row variable is advisor_SubContactTypeRow. It is unclear why they ended up that way.

The generic names cause real confusion. In the delete handler, arg is the selected ID and text is the entered name. In both catch blocks, text2 is the exception message. And array means referencing client sub-contacts in one handler but same-name advisor types in another. A reader has to trace each declaration to know what a filter expression or message string contains. I'll rename by role. The trimmed name becomes advisorTypeName, the selected ID becomes advisorTypeId, and the row becomes advisorType. The exception text becomes message. The two arrays become referencingSubContacts and sameNameTypes, so each name states the question the Select answers.

I'm keeping this a pure rename rather than also tidying the code around it. The change handler still reassigns Name from this.txtAdvisorType.Text.Trim() instead of reusing the local. The delete handler still calls FindBySubContactTypeID with EditValue.ToString() rather than advisorTypeId. Folding those in would be harmless in the usual case, but it mixes a behavioural edit into a change that should be reviewable as names-only. So I'll leave those expressions exactly as they are. The type names on the declarations stay explicit rather than switching to var, which keeps the row and array types visible.

The edge cases are the ones the existing comments already describe, and the rename must not disturb any of them. A blank or whitespace-only name still returns early in the change and delete paths. The add path still shows "Please enter a new advisor type name." The equality check still compares against the trimmed name, so added surrounding spaces alone don't trigger a write. Quote doubling in both Select filters still applies, to the ID in delete and to the name in add. In each catch block, RejectChanges still runs before the message box, and the delete path still refreshes the combo. The add path still sets EditValue last so EditValueChanged repopulates the text box. I have to make sure every use of a renamed local is updated. Missing one would fail to compile, or worse, bind to a same-named field, so I'll check for members named text or message on the form.

Nothing outside these handlers should need to change, because every renamed symbol is a method-local. The designer code and event wiring are untouched, as are other callers. Still, I want to search the project for anything that reflects on local names, which is unlikely, before calling it done.

For tests, the point is to show behaviour is identical. A test should cover these cases. Renaming to the same trimmed value makes no adapter call. Deleting a type referenced by a Client_SubContact row shows the in-use message and leaves the row. Adding a name containing an apostrophe correctly detects an existing duplicate. A successful add selects the new row's ID in the combo.